The set-pump-state endpoint ignores the requested state and always flips the pump. So a request to switch the pump on can switch it off, or the reverse, depending on its current state. The endpoint should drive the pump to exactly the state the caller sends.

Right now the handler checks service mode only when `state` is false: switching off without `TrybSerwisowy` returns `Error_NoServiceMode`. After that check it calls `_agent.Sterownik.Pompa_Toggle()`, which ignores `state`. The outcome therefore depends on whatever the pump was doing. An "on" request against a running pump turns it off. Worse, that path skips the service-mode guard, because the guard only looks at the requested value and not at the actual transition. The comment even admits this behaviour.

I'm replacing the toggle with `Pompa_Set(state)` so the request is idempotent and the guard matches what really happens. I still need to confirm that `Sterownik` exposes a set method that returns a bool, as the toggle did. The error handling stays the same: a false result still gives 400 with `Error_SetPump`. I'll update the comments to match. Tests should check that on-when-on stays on, that off without service mode is rejected, and that a failed write returns the pump-control error.